Two comments in the logging routine point at hard-coded line numbers ("line at 141", "at 138"). Those numbers no longer match where the code they describe sits, so they mislead anyone reading the log-writing logic. The comments should point at the code they describe without relying on line numbers.

The logging method reads Directory.Exists on "C://OPC-DSC//LOG" into logDirectoryExists before the folder is created. A comment explains that this lets the "Creation Directory" message be written only on the call that actually creates the folder, but it says that message sits at line 141. Further down, when fInfo.Length is over Config._MAX_BYTE_LOG_FILE, a FileStream opened with FileMode.Create truncates the file. A second comment says the clear notice becomes the first line and the message is appended "at 138". The first comment itself sits around line 131 and the second around line 153, so neither number can point at the right place. Code that refers to itself by line number goes stale with any edit above it.

Putting in the current numbers would break again the next time the file changes. Saying "below" is accurate for both comments and stays accurate as the code moves. The change touches comments only, so behaviour is unchanged and there is nothing new to test. It is still worth checking that both described writes really come after these comments.